Converting legacy Word .doc files (recognized by their OLE header) into .docx is done inline here, separately from the project's other doc-to-docx path. I want this conversion to go through the shared helper so behaviour stays consistent. Separately, the merged document should not be serialized twice when it is both written to disk and returned.

When the input bytes start with the OLE signature D0 CF 11 E0, the current code writes them to rutaBase plus ".doc", calls Convertir with "docx" into rutaBase plus ".docx", and reads that file back. There is probably already a RutaDocx helper that takes a .doc path, converts it, and returns the .docx path. I want to confirm its signature and where it writes before relying on it. Calling RutaDocx keeps one place responsible for naming and converting. The byte check and the InvalidDataException for non-Word data stay as they are. A test should feed a real .doc and check that the result is valid docx bytes. It should also check that non-Word input still throws.

In the merge function, unido.ToArray() runs twice: once for File.WriteAllBytes to rutaDocx, and again in the final Return when enPDF is not 1. Each call copies the whole stream. I capture the array once in documentoUnido and use it for both the write and the return. The PDF branch is unchanged: it still converts rutaDocx and returns the PDF bytes. The returned docx bytes must stay identical to the bytes written to disk.